When I switch between layout tabs in the drawing, the layouts list view does not update to highlight the layout that is now current. The panel should follow the active layout however the switch happens, so the list never points at the wrong layout.

Right now the start routine in CADEvents wires up the editor's PointMonitor and the document's CommandWillStart and CommandEnded events, and then sets Started. The stop routine removes the same handlers inside a Try/Catch. Nothing listens for layout changes, so clsLayouts has no way to know when to run HighlightCurrentLayoutListview. I could infer a switch from CommandEnded, but that probably misses tab clicks that run no command. Subscribing to LayoutManager.Current.LayoutSwitched is more direct.

I will add that handler next to the others in start and remove it in stop, inside the existing Try/Catch. CADEvents then needs a LayoutSwitched event that the handler raises. clsLayouts gets its private LayoutSwitched marked Handles cev.LayoutSwitched. I still need to check whether LayoutManager.Current is the same object across documents, because that decides whether stop detaches what start attached. A test should check three things: clicking a tab and changing the current layout by command both move the highlight; nothing fires after stop; and a stop followed by a start does not make the handler fire twice.